Loading a backup while a different tab is open must also update the values on tabs that are not visible. Today nothing checks that the "Kalibrierung" page shows the loaded CAL_GAIN, not the old one, when the user comes back to it. This matters most when a save reads the value first. A stale number there could make a user think the load failed, or lead them to recalibrate wrongly.

The existing load test puts known values into the module: CAL_GAIN is 5, YEAR is 0x27, and the device name is "Valve". It then runs loadToolStripMenuItem_Click with the backup file and checks what the module now holds. It never looks at the form. So a page that is hidden during the load could keep showing its old value and the test would still pass. The risky path is when the first read after the load comes from saveToolStripMenuItem_Click, not from the page itself. If the UI only refreshes a field when it sees a change between reads, the save probably uses up that change, and the calibration page never learns about 700.

I'll extend this test rather than write a new one, because it already sets up the module state and the backup file. First I show "Kalibrierung", tick, and assert the text box reads "5". That proves the field was drawn with the old value. Then I switch back to index 0 and tick. Next come the load and the existing module checks, then a save, then I reselect the page, tick, and assert "700". I find the tab by its text, not a fixed index, so reordering tabs won't break the test. I find the text box by walking the ParamComponent controls to the one whose parameter is named CAL_GAIN, and taking its first TextBox. The tick after each tab switch lets the form's refresh run before I assert.